Search drops any letter outside plain ASCII, so a query like "Canción" turns into "Cancin" and misses titles with accented or non-Latin text. Search should keep letters, combining marks and digits from any script, so international titles can be found. FinalizeSearch should also not crash when the search text is null.

Right now the query cleanup replaces everything that isn't matched by [a-zA-Z0-9_\-' ] with nothing. "ó" gets stripped, "Canción" reaches the search as "Cancin", and "Tracks 1" never comes back. A query typed entirely in Cyrillic or CJK would be cleaned down to almost nothing and probably treated as too short. The intent is to drop symbols, not foreign letters. So I'll use Unicode categories: \p{L} for letters, \p{M} so combining accents in decomposed input survive, and \p{N} for digits. I'll keep underscore, hyphen, apostrophe and space as they are. A test should type "Canción" and expect the "Tracks 1" header, and symbol-only and two-character queries should still give noQuery.

In FinalizeSearch, a null SearchText is passed through as sText unchanged. The comment there warns that the Length check further down throws when no items are shown. If I default to string.Empty instead of null, that branch works.